The material-conversion file no longer compiles now that ExternalManagers is consumed as a type rather than a namespace. Its current import only works for a namespace. Bare "Priteza." qualified names also appear to risk binding to the wrong symbol inside this nested namespace. The file should build cleanly again, behave exactly as before, and drop imports it does not use.

This file sits in Priteza.Datamodel.Drametro.Geo and imports Priteza.Datamodel.ExternalManagment.ExternalManagers as a namespace. Its members are now expected to come from ExternalManagers as a type, so that import fails, and ToDatamodelMaterial probably needs those members unqualified. Turning it into a static import keeps every call site unchanged, so I prefer that to rewriting calls with a prefix. The fully qualified Priteza.Datamodel.Materials.Material and Priteza.Datamodel.Materials.Textures.DrametroTextureSource are resolved relative to the enclosing namespace. If any symbol named Priteza becomes visible in between, those references break or bind to the wrong thing. I am not certain that happens here, but anchoring the imports and the explicit type names with global:: removes the ambiguity either way.

The imports for RoomObjects2 and Util.PropertyDict look unused, so I drop them. A clean build will confirm that. The same using-static switch is needed in the other files that import ExternalManagers, and I still need to check for more. No logic changes: the lookup order, the DiffuseMap assignment when Texture is non-blank, and the thin_walled marking stay as they are. A build is the real test. An existing material conversion test, if there is one, should still give identical results.